The sales invoice form's code is hard to read and maintain because almost every control and field has a meaningless name. The five recent-price buttons, the merge checkbox, the item list, the total labels, the input boxes, the search-mode radio buttons, the action buttons, the product list and the running totals are all referred to by opaque identifiers. Nobody can tell what a line touches without tracing it back to the designer. The fields should carry names that say what they are, and the form's behaviour should stay exactly as it is today.

The form code works, but almost every member it uses has a name I cannot read. LoadLastPrices hides five buttons, then enables, tags and labels one per price row through a switch on the row counter. The add-item handler looks up a SellItem in a list by the product id held in the button's Tag. It optionally merges into an existing list row when a checkbox is ticked, adds a new row otherwise, updates two running doubles and copies one of them into a third for display. It then refreshes the quantity and total labels and renumbers column 0. ResetForm clears boxes and labels, zeroes the totals, picks the first customer, focuses the input that matches the checked radio button, disables the row-dependent buttons and fetches a new factor number. None of this is visible from names like NHgXbhGYlUd or CJiXofdKu4b. You have to work out each role from how the member is used.

So the need is readability, not a bug. Each name can be read off its use. The five buttons filled by row index become recentPriceButton1 to recentPriceButton5. The checkbox that gates merging becomes mergeRowsCheckBox. The list everything is added to becomes itemsListView, and the SellItem list becomes sellItems. The running sums become invoiceTotal and totalQuantity, with displayedTotal for the copy shown to the user. The string fetched from GetNextFactorNumber becomes newFactorNumber. The three radio buttons map to the box each one focuses: code, name and barcode. In ResetForm, the two buttons disabled together become saveButton and saveAndPrintButton. The other four disabled buttons become deleteRowButton, editRowButton, previewButton and clearButton.

I rename fields in place rather than restructure anything. The five-way switch in LoadLastPrices plainly wants to be an array of buttons indexed by row. The duplicated price text also calls for a helper. I leave both alone, because any structural change adds risk to what should be a zero-behaviour edit, and a pure rename is easy to check. The four labels De4Xbig3oHx, VvFXb9F8LGF, yoSXbEZyVcL and y3MXEkSNXMQ only ever receive the same placeholder text in ResetForm. Nothing here tells me what each one shows, so I keep their current names rather than guess. Giving them wrong names would be worse than leaving them opaque.

A rename only holds if every reference moves together. The field declarations live in the form's other partial file, along with the doc comments on the totals and the product list, and those need the new names too. The designer code that constructs, lays out and wires these controls needs the same treatment, and any event handler subscriptions probably do as well. BackAddForm is being tidied the same way, with its own itemsListView, descriptionBox and quantityBox. Those are separate fields on a separate class, so the shared names do not clash. Any resource or settings keys tied to control names still need a look, as do references from elsewhere in the project.

There are edge cases to keep in mind. The merge loop reads Tag back with int.Parse and column 4 with double.Parse. The sameProduct check compares SubItems[2] across rows. The last row's EnsureVisible assumes the list is non-empty after an add. All of these must reference the same list after the rename, and a half-renamed member would fail to compile rather than misbehave. The chained assignment that zeroes all three totals must still cover all three.

A test should pin down that behaviour is unchanged. With fewer than five recent prices, only that many buttons are visible and enabled, with the right Tag and text. Adding the same product at the same price with merging on leaves one row. With merging off, a second row appears. The total and quantity labels match the running sums. After ResetForm the list is empty, totals are zero, the right input has focus and the action buttons are disabled.